The vSAN enter-maintenance-mode report, when asked for capacity, seems to count only disk-group storage. A host whose vSAN capacity comes from storage-pool (single-tier) disks likely reports no capacity, so evacuating it looks harmless when it isn't. The pre- and post-operation capacity figures, and the overall status, should reflect storage-pool disks as well, so that the report can be trusted on such clusters.

Today the maintenance-mode report test covers three cases. One is a green report with five noncompliant objects on the default mode. Another is an evacuateAllData capacity report on the disk-group cluster, which comes out red: esx-01 drops from 1200 to 0 and the other hosts are unchanged. The last is the error for esx-04 while vSAN is off on its cluster. Nothing exercises a host whose storage is a storage pool. I suspect the capacity check sums capacity only from disk groups, so a storage-pool host shows 0 before and after. If so, evacuating the last capacity in a cluster would not turn the status red. The fix should be in how per-host capacity is gathered. Each host's total should include its claimed vSAN disks whatever their tier, not just a special case added inside the report.

To pin this down, I will extend the existing test instead of adding a new one. I enable vSAN on Cluster-02 and add naa.5000c500a1b2c601 to esx-04 as a singleTier storage-pool disk. Then I request an evacuateAllData capacity report for esx-04. The expected line is "red,esx-04.local=800>0": esx-04 is the only host listed, it has 800 GB before, nothing after, and the status is red. This sits alongside the Get-VsanDisk test in another file, which now checks NumComponent and UsedPercent. So the disk model feeding these figures probably needs a look too, so that both reports stay consistent.